RuntimegroupFunctionalElement does not declare, in its own class header, every role it plays in signature calculation. Its header should list all of them, so that a reader, or code that discovers roles by interface, sees what the class is for without walking the base hierarchy.

Today RuntimegroupFunctionalElement declares only IRuntimegroupFSignatureCalculationDataProvider and IRuntimegroupFETree directly. It reaches further contracts through BaseContainerFunctionalElement and BaseFunctionalElement. I am updating those base classes too. BaseFunctionalElement will spell out IFSignatureCalculatableElement and the other signature provider interfaces, and the container base will declare IContainerVisualizable. The header on this class still hides that, and it says nothing at all about ISystemBlocksOwner.

I want to list ISystemBlocksOwner, IFSignatureCalculatableElement and IContainerVisualizable right in the header. The seealso docs already point at IContainerVisualizable, so the header should match them. Repeating interfaces that a base already implements is legal in C#, but it can change interface re-mapping. I still need to check whether ISystemBlocksOwner has members that this class or a base already provides with matching signatures. If none do, the class will not compile. A test should check that the class can be assigned to each of these interfaces and that the calculated signatures stay unchanged.